The detail table on this form is built one row short, so the last entry read from the XML data gets no row of its own. The form also still depends on the PCPRO XML library rather than the shared MAT.Application helpers that the other controls now live in. Every entry should get its own row, and the form should build against MAT.Application alone.

When the detail area is prepared, tlpDt is reset to a small non-scrolling panel. Its RowCount is set to cXML.Count - 1, so the table has one row fewer than there are entries in cXML. The last entry then probably has nowhere to go, or gets squeezed into a row that belongs to another entry. Setting RowCount to cXML.Count gives each entry exactly one row. This is better than adding a row afterwards when the table overflows. It also helps when cXML is empty: the count becomes 0 rather than -1, and a negative RowCount probably throws.

The helper controls and text routines are moving out of RENVINIX.Application into MAT.Application, and several of those files now reach TextSupport through a short sup alias. To match, this form drops the PCPRO.XmlFile import and adds the same sup alias, plus an alias for MyStruct, the item type that the combo and radio controls use. I still need to check that cXML's type and any other members this form uses still resolve once that import is gone. A test should check that tlpDt.RowCount equals cXML.Count and that every entry lands in its own row, including the empty and single-entry cases.